When a level that uses the simple mode has only one target, the game freezes as soon as that target is hit, because it keeps trying to pick a different spot and never can. After a hit, the lone target should simply show up again so play can continue.

In Scene_Controller, after a hit the code remembers the old index in target_num_old and picks a new one with Random.Range over target.Length. It then rerolls for as long as the new index equals the old one, so the target never reappears in the same place twice in a row. With a single target, Random.Range(0, 1) always returns 0, so the loop never ends and the frame hangs. Guarding the loop with target.Length > 1 keeps the "not the same place" rule when there is a choice and lets a lone target be picked again. I prefer that to dropping the rule or special-casing the spawn elsewhere. The comment on the loop needs the same update.

The test opens level 1 after stripping every Target but the first. It presses R and waits about two seconds for exactly one target to show. Then it shoots that target and checks that hits is 1. Finally it checks that the same object is again the only one shown. That last check is what proves the loop exited and the lone target came back, not some other one.